The schedule parser that reads [newtour] and [addtrip] entries casts its current tour to Tour where the variable already has that type. The redundant casts add noise and compiler/analyzer hints. They should go, with behaviour unchanged, as in similar cleanups elsewhere.

In the parsing loop, a [newtour] line creates a Tour from Wert(z, n, 1), and it is added to tours through a cast. Each later [addtrip] line adds an Eintrag to that tour's Fahrten, again through a cast. The guard skips an [addtrip] that comes before any [newtour] because the code checks `tour is null` first. I need to confirm that `tour` is declared as Tour, probably the nullable Tour?. If it were declared as object or as a base type, dropping the cast would not compile. If it is Tour, both casts are no-ops. In `tours.Add`, the variable has just been assigned a new Tour. At `tour.Fahrten`, flow analysis already knows the value is not null, because of the continue. So no nullability warning should appear.

I am only removing the casts, not restructuring the loop or the empty catch. The parsing of mins with the invariant culture, with NaN as the fallback, stays as it is. Other files get the same kind of removal of redundant casts on controls and numeric fields. A parse test should pin down the grouping of trips under their tours, the start minutes, and that an [addtrip] before any [newtour] is ignored.